An anonymous method such as `delegate(params int[] x) { }` is accepted with no diagnostic. A `params` modifier is not allowed on anonymous method parameters, so the compiler should report CS1670 at the `params` keyword, as the reference compiler does. Without it, invalid code compiles silently and the error-reporting tests cannot match expected output.

ParseParameters is the one routine that reads parameter lists for methods, and for indexers with brackets. It checks for ref, out, params or this in that order and sets the matching PARAM_ flag. The anonymous-method path in another file calls it with parentheses, so `params` there is flagged PARAM_PARAMS and raises no error. Nothing in the parser knows the list belongs to an anonymous method. I add an optional `anonymous` parameter that defaults to false, so existing callers don't change, and pass true only from the `delegate(...)` site. When it is set, I report ERR_IllegalParams at cur - 1, the `params` token just consumed. I still set the flag and keep parsing, so recovery matches the normal case.

I could detect this later in binding. But ParseParameters already has the exact token position, and the anonymous call site is easy to mark. Lambdas with parameter lists probably go through other code and may need their own look. The test pins the error to the `params` column in `delegate(params int[] x)`: (3,46) CS1670.